The FindByPK overloads on MGCausale, and on many other entities, accept an extraWhere filter but silently ignore it. The record is found by key only. Callers who pass an extra condition expect it to be applied along with the key. When the record does not satisfy that condition, they expect null.

Today the string-key FindByPK for MGCausale calls findByPK(dc, Cd_MGCausale).FirstOrDefault() and never looks at extraWhere. The PK overload and the object[] overload both forward to the next overload without passing extraWhere, so the value is dropped at every level. A caller that supplies a filter gets the row back anyway. The same pattern repeats across the other entities: MG, CN, RRTes, DODB and the rest. Some of them even pass a literal null explicitly.

I'll make the innermost overload apply the filter. It keeps the query from findByPK and, when extraWhere is not null, adds a Where(extraWhere) on it before FirstOrDefault. The outer overloads then just thread extraWhere through. When extraWhere is null, the query stays exactly as it is now. I'll apply the same change to every entity with this shape. A test should check three cases: a matching filter returns the row, a non-matching filter returns null, and each overload forwards the filter.